In `GenerateList`, the note about the cell list being replaced before the empty-group check sits at the top of the method, above the loop over the old `m_Cells`. Readers take it as describing that loop. It should sit beside the code it explains.

`GenerateList` first walks the existing `m_Cells`, if any. It then assigns a fresh `List<Button_FashionContest>`, and only after that checks whether `contestGroup` or its `ContestList` is null or empty. The explanatory comment talks about the list being replaced before that empty check. Because it opens the method, it reads as a header for the cleanup loop, which is misleading.

I'm moving the comment, wording unchanged, to just above the `m_Cells = new List<Button_FashionContest>()` assignment, so it directly precedes the replacement and the check it describes. I'm not rewriting the text or changing any statements. The comment's claims about `RefreshCells` and the title and description keeping their old text depend on code further down, so they still need a look to confirm they're accurate. Whether that stale-text behaviour is right is a separate question from this move. Nothing executes differently, so no new test is needed; existing behaviour for null, empty and populated groups should simply stay the same.